While loading character config, each entry's labelList and equipList get a new empty List<int> that is thrown away at once when the CutStringToInt result is assigned over it. Drop these wasted allocations and the comment that explains them, with no change to what the loader produces.

In the loop over characterInfo.Data, each entry's labelList is first set to a fresh List<int>. It is then overwritten by MyGirl.utilString.CutStringToInt(label, ';'). equipList follows the same pattern with equip. Nothing reads the first lists before they are replaced, so each entry allocates two lists for nothing. Part of a comment exists only to explain this redundancy. The plan is to keep the CutStringToInt assignments, delete the dead initialisations, and shorten the comment to say that both fields hold the ';'-separated ids as CutStringToInt returns them. This matches the other small cleanups around the project, such as folding temporaries into direct returns and using out-variable declarations.

Nothing else in this loop needs to change. One case is worth checking. If CutStringToInt can return null for an empty or missing string, the lists would already end up null today, because the empty list is overwritten either way. Removing the pre-allocation therefore changes nothing there. A test can load a config whose label and equip strings are populated, empty and single-valued, and confirm that labelList and equipList come out the same as before.